Receipt mails can carry the wrong PDF. Every receipt for a transaction is saved under the same fixed file name. When a receipt is generated more than once for a transaction, for example when a user or manager mail is resent, the stored row that gets read back and attached is not reliably the one just made. Each transaction's receipt should have a name that identifies that transaction, and the mail should always use the newest one. The PDF-building routine is also reachable as a web endpoint; receipts should only be produced through the mail actions.

Each of the three mail actions (the user mail, the second user-mail path and the manager mail) first calls PdfConvertData with the receipt details. It then queries db.PdfDocDetails twice by TransactionId, once for BlobLink and once for PdfByte, and takes FirstOrDefault with no ordering. PdfConvertData builds the document and stores it. Inside it the file name is the constant "DortarioReceipt", so every transaction's receipt gets the same name.

The wrong attachment comes from the lookup. Because PdfConvertData runs on every send, a transaction that is mailed more than once, such as user then manager or a resend, ends up with several PdfDocDetails rows. An unordered FirstOrDefault gives no guarantee which row comes back, and in practice it is probably the oldest. The BlobLink and PdfByte reads could even come from different rows. I am adding OrderByDescending(c => c.Id) before the Select in all six queries, so both reads pick the row that was just written. I considered deleting older rows or switching to an upsert. That would change what PdfConvertData persists and could break other readers, while ordering by the key only needs the newest row to have the highest Id. That holds if Id is an identity column, which I should check.

For the name, I am appending a per-transaction part to "DortarioReceipt" so stored documents and blob names are distinct. In this method the value at hand is ServiceName. The tests expect "DortarioReceipt" + transaction + ".pdf", so I need to confirm that ServiceName actually holds the transaction id at that point, or else use the id directly. The ".pdf" suffix is probably added further down, and that is worth checking too.

PdfConvertData is public on a controller, so MVC routes it as an action. Anyone can post to it and create receipt rows outside the mail flow. Marking it [NonAction] removes that route while keeping it callable internally. The attribute belongs on the method declaration, and I need to make sure it ends up there and not inside the body. The same three fixes are needed in the sibling controllers that have PdfConvertData or PdfConvertDataService ("Dortario"/"DortarioReceipt" plus the transaction, the ordered lookups, and [NonAction]). Otherwise the other mail paths keep the same bug. One edge case: if PdfConvertData fails to insert a row, PdfBy is null and Convert.FromBase64String throws. That behaviour does not change, and the existing catch handles it.

Tests should check that after a mail action the PdfDocDetail row's PDFName equals "DortarioReceipt" + transaction + ".pdf" for these routes and "Dortario" + transaction + ".pdf" for the service route. They should check that the mailed attachment and blob are still a valid PDF. They should also check that posting to Payu/PdfConvertData, Payu/PdfConvertDataService, PayuServices/PdfConvertDataService and SendReceiptMail/PdfConvertData fails and leaves zero rows for the transaction. Sending user then manager and confirming the second mail uses the newest row would cover the ordering.